The AppLog helper exposes its methods under single-letter names like `A`, `a`, `B` and `E`. The same letter is overloaded for unrelated jobs: `A` both asserts a condition and logs an error, and `B` both hashes a password and logs a warning. Call sites, including the race tests that register and log in users, can't be read without looking up what each letter means. AppLog's members should have descriptive names that say what they do: asserting, logging, warning, reporting errors, getting the time, and computing the string checksum used for passwords. Every caller, tests included, should use those names and behave the same as before.

Today the race tests hash the password "secret1" with `b.AppLog.B(...)`. They do this when registering a user through `server.Handle`, when selecting the profile through `ProfileController.SelectOrAddProfile`, in the `authorize` requests inside `ServerAnswer` and the options-upload test, and in the assertion that the clear hash never shows up in the login log. Elsewhere `AppLog.B` is also an overload taking a `LogCat` and a message, used for streaming warnings. The name says nothing about which job a call does, and a reader of the test can't tell that the password is being checksummed before it goes on the wire.

The cause is naming, not behaviour, so I'm renaming AppLog's members by purpose. The bool overload of `A` becomes `Assert` and its string overload becomes `Error`. The lowercase `a` becomes `Log`. The `LogCat` overload of `B` becomes `Warning`, the string-to-hash overload becomes `GetStringIdentifierChecksum`, and `E` becomes `GetTime`. One option would be to keep the old letters as forwarding aliases, but that leaves two vocabularies and the ambiguous overloads stay callable. A clean rename lets the compiler find every remaining use.

The rename touches many callers. The registration screen passes the checksum of the password caption to `AddCredentialsLogin`. The race validation code sends a login and writes a lot of log lines. The asset bundle manager logs, warns, asserts and measures elapsed download time. In this test file every `b.AppLog.B("secret1")` switches to the checksum method, including the one inside `Assert.DoesNotContain`. That assertion must keep comparing against the hashed value, not the raw string, or it would check something different. The nick and password formatting in the command strings stays as it is. Other callers across the project probably use these letters too, and they still need a look so that nothing is left pointing at a removed name.

No test logic changes, since the checksum values and the server protocol are the same. The existing tests should keep pinning the behaviour down. A user registered with the checksum of "secret1" must be able to authorize with the same checksum and read back the `appearance` and `controls` properties. The login log must show `password=***` and must not contain the checksum. If the rename accidentally swapped overloads, for example by routing the hash call to the warning method, these tests would fail to compile or fail outright, which is the guard I want.